Reading the section names from an INI file with no sections currently throws an exception instead of returning anything. Callers should get an empty list of section names in that case, so that empty or new files can be handled without special-casing errors.

The section-name reader calls GetPrivateProfileStringByByteArray with null section and key, which fills the buffer with null-separated names and returns r_size. It then decodes r_size - 1 bytes with Encoding.Default, dropping the final terminator, and splits on '\0'. When the file has no sections, r_size is 0. The count becomes -1, and GetString throws. The existing comment even says so, which means the empty case was a known failure rather than a deliberate contract.

I'll return an empty string array when r_size is 0, before the subtraction, and update the comment to match. Catching the exception would also work, but it hides other failures, so I'm not doing that. Returning a single empty string from the split would give callers a fake section named "". A test should check that an empty or sectionless file yields zero names. It should also check that a file with sections A and B still yields exactly {"A","B"}.